The test harness's play scene does not match the real game. The stage has no horizontal distance configured, so edge and side-rocket behaviour during sideways flight cannot be tested properly. The pooled value label is also built the wrong way. The new sky and menu tests need both to match the game.

Right now the scene builder in Scenes adds a StageData to the core object and sets its SpriteList and cloudSpeedDownRatio, but not xDist. That field is probably left at its default, so any logic that measures how far the craft has drifted sideways would misfire. Tests like the sky ones, which move the craft and its thrusters sideways to reach the edge and wait for an EnemyRocket, would fire rockets at once or never. I set xDist to 140 next to the other stage settings, which seems to be the value the real stage uses. I need to check that it agrees with how far the tests' MoveCraft calls carry the craft.

The ValueLabel pool entry is built with Host.Prefab and then gets a HummingObject and a Text. Text is a UI component, so the prefab probably has to be created in the form that Host.Prefab's second flag selects, as RocketPrefab already does with its own flag, rather than as a plain object. I still need to confirm what that flag means in Host. Tests should pin down that a rocket appears only once the craft is past the edge distance and that score labels spawn from the pool without errors.